When saving the pending status fails at the start of cancelling a fiscal document or voiding its number, the exception escapes before the operation's error handling. The app can stay flagged as busy transmitting. A storage failure should be handled like any other failure in these operations.

In both the contingency cancellation path and the number-void path, I set FiscalTransmitBusy to true and change document.Status to a pending value ("normal_cancelamento_pendente" or "normal_inutilizacao_pendente"). I then await Store.UpdateFiscalDocumentAsync before the try block opens. If that write throws, none of the try's handlers run. Those are probably a catch that reports the error and, in the void path, restores previousStatus, plus a finally that clears FiscalTransmitBusy. The busy flag stays stuck and the in-memory status is left pending.

The smallest fix is to move the store update to be the first statement inside each try. The flag and status assignments stay before the try, so the existing handlers see a consistent state. I will still check what those handlers actually do when the write itself failed, because a rollback that writes again may throw the same way. A test should make UpdateFiscalDocumentAsync throw and assert that FiscalTransmitBusy ends up false and that CancelAsync and VoidNumberAsync are never called.